Live camera capture over PipeWire can break when a garbage collection happens while a caller is awaiting open, start or stop. At those moments only native code calls back into the connection, and its callback delegates get collected. Capture must survive collections at any point in that sequence.

Right now the connection's callback holder keeps each delegate in a list so its function pointer stays valid. Nothing outside that object roots the list, though. GC.KeepAlive in Dispose only extends liveness inside that method. While a caller awaits a completion that only a native callback will set, the managed side holds nothing that reaches the holder, so a collection can take the delegates and native code calls freed thunks. I want to pin the list with a GCHandle, allocated on the first registration and freed in Dispose just before the list is cleared.

Stop also needs to tear down under the lock. It should flush queued loop jobs instead of stopping the loop, and then destroy the stream. Open should call Stop rather than DestroyStream. The test runs a background loop calling GC.Collect while it opens, starts and stops the camera three times in turn, with a different characteristic each time. It must finish without crashing.